Custom parts built in the parts configurator come out wrong in two ways. The pricing unit of measure always copies the ordinary unit of measure, even when a separate pricing UOM was entered. The fourth segment of the dot-separated description overwrites Product when it should fill in the style/shape field. Separately, once a part that hides the price is shown in the part-detail panel, the price row never comes back for later parts. Custom parts should carry the right fields, and normal parts should show their price again.

When the custom part is filled in from parms, PricingUnitOfMeasure is set from parms.UOM, so the pricing UOM the caller gave is thrown away. The description is split on dots, and arrSplit[2] and arrSplit[3] both go to oTemp.Product. The fourth segment therefore overwrites the third, and StyleShape is never set. The fix is to set PricingUnitOfMeasure from parms.PricingUOM and send arrSplit[3] to StyleShape. There is no guard for fewer than four segments, and that stays as it is. Empty segments still leave the field untouched.

The panel problem is in how the price row is handled. In the branch for parts whose price is hidden, lblPBPartPricelbl and lblPBPartPrice are removed from pnlPBPartDetail, and the comment there admits nothing adds them back. The branch for a selected m_SelectedPart has the same condition and removes them again, which looks like a copy-paste slip. In that branch the check should be negated so it adds both labels when they are missing. Then lblPBPartPrice.Text should be set from m_sPriceString, so a re-added row does not show a stale price. Toggling Visible would also work, but the other branch removes the controls outright, so adding them back keeps both paths consistent. The comment on the removal branch needs updating to say the other branch restores the row. One thing to check is that Controls.Add puts the labels back in the right layout spot. If the panel relies on docking or order, they may land at the end. That still needs a look on screen.

Tests should pin down three things. A custom part keeps a PricingUOM that differs from its UOM. A four-segment description sets Product from the third segment and StyleShape from the fourth. Selecting a hidden-price part and then a normal part shows the price row again with the current price text.